The Excel template setup for the D02-TS labour report model reads its column property names through a field called `S9fAuhFxAC`, a name that says nothing about what it holds. Anyone maintaining the column mapping (STT, HoTen, MasoJALRERO, SoTheDRAROLOR and so on) has to go and look up what that field is before they can follow the code. The field should have a descriptive name that makes clear it is the `PropertyDefault` helper for `D02TS_LaoDong_595_HN_Model`. All existing uses should be updated to match, and the generated Excel output must not change.

Right now the template-building code reads `S9fAuhFxAC`, which is a `PropertyDefault<D02TS_LaoDong_595_HN_Model>`, in several places. It is assigned to locals `x`, `property` and `property1` for the STT, HoTen and MasoJALRERO columns. The "Bang tra the" block uses it directly for STT, HoTen (columns B–G, merged) and SoTheDRAROLOR (columns H–L, merged). In every case it only supplies `NameProperty(m => ...)`, which turns a lambda into a property name string. The only problem is that the identifier is unreadable, so someone reading the mapping can't tell at a glance where the column names come from.

I'm going to call it `d02PropertyDefault`. That matches the model it is typed on and the type it holds. I'm keeping the structure as it is instead of also folding the redundant locals `x`, `property` and `property1` into direct uses. That would be a fine cleanup, but it widens a pure rename into a restructuring, and the aim here is readability with zero behaviour change. Column letters, merge flags and the order of `Add` calls all stay as they are.

The field declaration and any initialisation of `S9fAuhFxAC` have to be renamed too. Every other reference in this class needs the same treatment, so I'll search the whole file rather than rely on the spots I know about. I should also check whether anything outside this class refers to the old name, for example a partial class or reflection by name. That seems unlikely for what is probably a private field, but it still needs a look. If any reference is missed, the build fails, which is good: a missed use can't slip through silently.

Because the helper only derives names from expressions, the strings it returns ("STT", "HoTen", "MasoJALRERO", "SoTheDRAROLOR") don't depend on the field's name. A useful check is a test that builds the template and asserts each `DictonaryWriteExcel` entry keeps its property name, column number and merge range. That pins the Excel output down across the rename.